When a block's outline is built from its edges and the same edge is given twice, the outline should still go round the block once. Each corner should appear a single time, in order, with the starting corner closing the loop. Otherwise the block's outline shape comes out wrong.

The outline comes from feeding edges into `ObstructTool.SetPair` one at a time and then reading the corners back with `GetPolyPair`. I still need to check how `SetPair` handles an edge it has already seen. Probably it takes each pair at face value, so a repeated edge adds its corner again, or breaks the walk round the loop. Callers can reasonably send an edge twice, for example when two neighbouring sources report the same side. So the tool should treat a second copy of the same edge as already recorded, rather than making every caller filter duplicates first.

The test I want is a unit square: corners a, b, c, d, with a→b given twice, then b→c, c→d and d→a. The result should be exactly b, c, d, a. That checks three things. The repeated edge contributes nothing extra. The corners follow edge order. The corner the walk starts from, a, comes last and closes the loop instead of appearing twice.

I build the tool with a single point at the origin and 5 as the second argument. The meaning of that argument is unclear to me, so the test should not depend on it.